A form set to close on an outside click can shut again right away. When it opens on a click, the release of that same click is read as an outside click. Rapid open/close toggling is also broken: a slide still running from the previous show or hide finishes later and leaves the form hidden or marked active when it should not be. Both should behave predictably.

Today Show and Hide each start a LeanTween slide on the form's RectTransform, and each slide's end sets the form's final state. The hide slide deactivates the form at the end, and the show slide marks it active. Nothing stops the earlier tween. So Show called while a hide is still sliding gets its form deactivated when the old tween completes, and the reverse happens too. The fix is to call LeanTween.cancel(gameObject) at the start of both Show and Hide, before _isHiding is set. I prefer that over tracking tween ids, because the form's own slides are probably the only tweens on that object. That still needs a look.

For the click problem, the outside-click check reads Input.GetMouseButtonUp(0) in the same pass that first sees the form. I plan to track the frame of the last check. If the previous check was more than one frame ago, this check is "fresh": it only records _isOver and returns. Starting _lastInputFrame at -10 makes the very first check fresh too. Tests should cover opening on a click and releasing outside (the form stays open), a later outside click (it closes), and Show during a hide and Hide during a show (the end state is correct).